When the grid is sorted or filtered, inserting a row above the selected one puts the new row in the wrong place in the underlying table, and focus lands on some other row. Separately, testing a serial port that is listed but cannot be opened, for example one already in use, crashes the test instead of reporting the port as unavailable. Both should behave sensibly.

The insert handler takes gridView1.FocusedRowHandle and passes it straight to dt.Rows.InsertAt as an index. It then sets the focused handle back to that same number. A row handle is the visual position in the view, so once the view is sorted or filtered it no longer matches the row's index in the DataTable. The new row then goes in beside the wrong data row, and focus moves to whatever is now shown at that position. I'll fetch the DataRow with GetDataRow and use dt.Rows.IndexOf to get its real index. After inserting, I'll turn that index back into a handle with GetRowHandle. When no data row is focused, GetDataRow probably returns null and IndexOf gives -1. That falls into the existing else branch, which appends at the end. A test should sort the grid, insert, and check that the new row sits directly before the focused row in dt and is the row that gets focus.

In the port test, _test.Open() throws when the port is busy. The code after it already checks _test.IsOpen and presumably reports msg6 when it is false. Catching the exception from Open lets the port stay closed so that existing branch handles it, with no second error path needed. A test should hold a port open and confirm msg6 appears instead of an exception.